The window test that opens Tools > Settings with Alt+T then S is flaky. If the main window is not ready to take keystrokes, the Settings dialog never opens and the wait for the "In Background" control fails. The test should recover from a missed keystroke instead of failing on slow startup, and it should fail clearly if the dialog never appears.

Right now the test sleeps one second and sends alt+t to the main window through xdotool. It then sleeps another second, sends s, and calls WaitForNewWindow once for a window matching "In &Background$". When the app has not finished starting, the keys probably land nowhere or open the menu only partly, and the test waits on a dialog that will never come. Making the fixed sleeps longer would slow every run and still be a guess.

I'll wrap the keystroke sequence in a loop of up to three tries. Each try sends the keys and calls WaitForNewWindow with a timeout of 10. That overload still needs checking: it should return Nothing on timeout rather than throw. If a try misses, I send Escape to close any half-open menu before the next try. After the loop I assert that sBackground is not null, so a total failure is reported plainly instead of as a click on Nothing. The later OK-button wait stays the same.